Several test classes for the stock, purchase and sales forms each carry their own private copy of the same two helpers. One types a goods code into a line of the detail grid and then fills in its cells. The other reads a goods item's stock on hand. The copies have drifted apart: different signatures, different return types, and some set the goods code cell while others don't. I want one shared way to enter a grid line and read stock, so every form test exercises lines the same way and new tests don't copy this code yet again.

Each test class defines its own EnterLine and Stock or StockOf. One EnterLine returns CancelEventArgs and takes a fixed qty and price. Another returns bool. A third takes alternating field names and values. They don't agree on order either: one version sets the cells even when OnStockCode_Validating cancels. Every copy focuses the gvDetail row, calls the Validating handler through h.Call with a ButtonEdit carrying the text, and then writes cells. Every stock reader queries dalProduct.SearchBy("成品档案", …) and takes stknum from the first row.

I'll put this on the harness itself. Type focuses the row and runs the handler, returning true when the code is accepted. The handler name is a default parameter, so a form with a differently named handler can still use it. Set writes name/value pairs into the row. EnterLine runs Type and stops before Set on refusal, which matches the stricter copies. Stock reads nothing from the form, so it lives in a non-generic static FormHarness class with warehouse "01" as the default.

The callers need rewriting. Purchase-receipt tests that set GoodsID explicitly pass it as a field pair, and their checks of Cancel become Assert.False on the returned bool. A refused code must leave the row's cells untouched. The existing warning message check for 货品编号不存在！ should still hold. The stock assertions (7, 0, -2, 10, 3) should pass unchanged through the shared reader.